In the DENOC11 DAF service report, the Injector row shows whether the system-priming test was run, not whether the injector test was run. The Drainage and Dosing rows also show each other's results. A technician can therefore see an injector test reported as not done when it was done, or a dosing approval on the wrong line. Each row should report its own test.

Each entry in clcStatus belongs to the row at the same position in testesDENOC11DAF. Index 3 of that array is Injetor, but clcStatus puts clcStatus5, the EscSist flag, in that slot. The DAF flow has no system-priming row at all. I'll build a status string from Rel_TesteInjetor the same way the other statuses are built, put it at index 3, and fix the comment that still calls that slot EscSist.

Entries 7 and 8 of clcStatus are clcStatus8 (drainage) and clcStatus9 (dosing), but the names list has Dosagem before Drenagem. I'd rather reorder the name list to Drenagem, Dosagem than swap the status entries. That ordering matches the IXRANO list and the clcStatus numbering. aprovCol is indexed the same way, so I probably need to check that its order agrees with the new row order. Both arrays stay at 9 entries, so the loop bound is unaffected.

The test should generate a DAF report with the injector and dosing tests marked done and a dosing result set. It should then check that the Injector line does not carry the "not performed" text and that the Dosagem line reads Aprovado.